Store setup on the PDA does not work end to end. When a product is scanned or keyed onto a shelf, the app cannot set its price, activate it, record the shelf label, fall back to the store setup master list for products not yet on file, or log codes that are found nowhere. Keyed codes are handled differently from scanned ones. A whole price such as 2.00 is offered back as "2". Dates from the server also depend on the device's culture. Shelf setup should work the same way for scanned and keyed codes, and dates should read reliably on any device.

The store setup view model already calls `GetPLUFromStoreSetupMaster` and `AddStoreSetupPLUNotFound` in its keyed-code path, and it expects to save prices and shelf labels. The data layer has nothing behind those calls. Its interface ends at `IsPLULinkedToSupplier`, and so does the wrapper that forwards to it. Reading the last-scanned labels for a shelf also has nothing to go through. So the screens cannot persist anything.

I'll add five operations to the data layer, each built the way its neighbours are. Each one takes an `ArrayList` of parameter names and one of values, with `GlobalData.SITECODE` first, and calls `WRCommunication.ExecuteStoredProcedure`. The operations and their procedures are:
- `PLUUpdate` uses PDAPLUUPD and sends the PLU ID, the active flag and the new price.
- Reading a shelf's labels uses PDASTSETLBLGET.
- Adding a label uses PDASTSETLBLADD.
- The master lookup uses PDASTSETMSTGET.
- The not-found record uses PDASTSETNFADD.

I'll keep these as thin procedure calls rather than putting logic in the client, so the rules stay on the server with the rest of the PDA procedures.

Edge cases:
- The label read returns an empty list when the dataset is null or has no tables.
- A blank `DatePrinted` becomes a null date.
- The master lookup returns null when there is no dataset, no table or no row. The view model relies on that to decide the code is unknown.
- The master row becomes a `PriceCheck` with the IDs for group, department and VAT scale entry copied across, `NewPrice` seeded from `RetailPrice`, and `IncludeInStocktake` set to 1. The product can then be created as a normal PLU.
- The not-found call reports success only if the procedure returns at least one row.

Dates are a separate problem. `LastOrderDate` is read with `Convert.ToDateTime`, which follows the device's culture, so a day-first string can be misread or rejected. I'll parse it with `ParseExact` against "dd/MM/yyyy HH:mm:ss" under the invariant culture, and read `DatePrinted` the same way. This probably matches what the server sends, but I still need to check that nothing returns another format, because `ParseExact` throws where the old call might have guessed.

Other files change with it. The interface and the forwarding wrapper each get the five members. In the view model, the keyed-code handler currently has the master fallback and the not-found alert written inline. I'll move that into `ValidateProduct`:
- If the lookup failed, try the master list and, if the product is there, mark it found in the master list and the lookup as good.
- If the lookup is still not good, record the code as not found, then show "Product not on file" and clear the fields.

Scanned and keyed codes then go through one path. `DoFormat` loses its branch that turned a price ending in "00" into an integer, so 2.00 stays "2.00". `execScanAcquiredCommand` becomes a protected override, which probably matches a base class hook that still needs checking.

Tests should drive the pages against shelf 12, 7, 3 and a missing shelf:
- Scan-only: two scans give two label rows for the shelf and unit 027, and an inactive product ends up active at its price.
- Scan-and-price: entering 2.00 stores "2.00" on both the PLU and the label. A second scan offers "2.00" again and adds a second label.
- A keyed code from the master list creates the PLU with its price and group.
- Without a shelf the "Missing Shelf ID" alert appears, and an unknown code is recorded as not found.